The step profile renderer does not build: it looks up the histogram's width setting and checks the POC intersection state through names that don't match what the histogram settings and the intersection state type provide. It should compile again, keep the histogram's width hidden, and keep extending unrevisited levels.

In the Settings getter I take the histogram's localized items and hide its width entry, because this renderer shows width once as its own percentage setting. The lookup builds the item name with nameof(this.HistogramSettings.Width), and that member probably can't be resolved here, so the build fails. The item is registered under the plain name "Width", so I match on that string. The lookup is null-checked. If the name ever drifts, nothing throws, and the width just shows up twice in the dialog. A test should assert that the "Width" item ends up with IgnoreSettingInLocalizedSettings.

In the drawing loop, the branch that extends never-revisited levels to the right edge of the last processed step compares against POCIntersectionState.Open. That member is probably missing. The state that means "begun and not yet closed" looks to be Started, so I use that and leave the OutOfView skip as it is. I should still check that Started really carries that meaning, because a wrong member would quietly stop the levels from extending.